Converting an image file with ImagefileToPngfile fails for anything that is not actually PNG data. A JPEG, BMP or GIF throws when it is decoded, because the source is always read as PNG. SVG files converted with includeSVG set never produce a rendered picture either. The conversion should read raster files by their real content and re-encode them in the format of their extension. With includeSVG set, an SVG should be rendered to a proper PNG; without it, the SVG is still copied. Every supported image type should then import correctly.

Right now ImagefileToPngfile opens the source stream and always builds a PngBitmapDecoder over it, taking Frames[0] as bitmapSource, before switching on Extension. So a JPEG or BMP source throws, since its bytes are not PNG. An SVG reaches the same decoder before the switch does, so with includeSVG set it fails at decode and never reaches the "svg" case that should write a PNG. In that case the encoder only wraps bitmapSource anyway, which has nothing to do with rendering vector content.

For raster input I'll use BitmapDecoder.Create with the same PreservePixelFormat and OnLoad options. It picks the decoder from the stream content rather than from the name, which matches the idea of decoding by content and then encoding by extension. For SVG I'll skip decoding entirely and set bitmapSource to null. The svg branch then loads the file through SVG_Mngr.LoadSVGFile2AnyFig, passing the filename and the path with a trailing backslash from CYMEMEX_Path, wraps the result in an AnyGraphFigure, and rasterizes it with AnyGraphFigureElement2BitmapSource. I considered branching before the stream is opened, but the existing flow already opens input and computes destFile first. A null guard keyed on Extension keeps the change small. I still need to confirm that the non-includeSVG svg path, which copies the file, never touches bitmapSource, and that the cast of the returned element to BitmapSource holds. I should also update the doc comment.

Tests should cover a JPEG saved with a .jpg extension and a PNG saved with a .png extension, checking the output decodes correctly. An SVG converted with includeSVG should give a .png with the rendered dimensions. An SVG without includeSVG should be copied byte for byte.